The splash screen script stores the logo's authored scale in a field whose name is misspelled (orignalScale). That makes the code harder to read and search. Please give it the correct spelling. The logo's zero-to-full-size grow-in animation must behave exactly as it does today.

In OnEnable, SpalshScreen copies logo.transform.localScale into a private field called orignalScale and then sets the logo's scale to Vector3.zero. In Start, it schedules loadMenuLevel after 2 seconds, disables screen sleep, and calls iTween.ScaleTo so the logo grows back to that stored scale with an elastic ease, a 1-second duration and a 0.2-second delay. The misspelling is purely cosmetic, but it gets in the way when searching. I am renaming the field to originalScale and updating both of its uses in this class.

Because the field is private, nothing outside the class can refer to it. It is also not serialized, so no scene or prefab data depends on its name. The class name SpalshScreen is misspelled too. I am leaving it alone, because renaming a MonoBehaviour changes its script file and can break component references on GameObjects. The PlayerController naming cleanup happens alongside this change but is unrelated. To check the result, I'll run the splash scene: the logo should still start at zero scale and grow to its authored size before the menu level loads.